The graphics and archive types (the IG drawing control, ElementiGrafici structures, Archivi) now live under the TERMOLOG namespace, not BRALEREX. Code still pointing at the old namespace no longer resolves. Every form and control, including the charging-point editing panel, should reference the new location so the project builds again.

In the charging-point panel, ctrUtilizzatore_Colonnina, the file imports BRALEREX.Archivi.ElementiGrafici to get Struttura, and the public ig1 field is typed BRALEREX.IG.IG. Those types have moved to the TERMOLOG root namespace, so both references need to follow. BRALEREX.Strumenti has not moved, so that import stays as it is. This is a rename only. I retarget the fully qualified ig1 declaration and the import, and I do not add a project-level alias or imports-based shortcut. That keeps the change in the same form the file already uses and avoids an ambiguous IG name.

The same rename has to go through every sibling control and frmMain partial that touches IG, Archivi, Solare, DXF, Edificio, ClGlobal or Utilita_File. That includes fully qualified uses such as the TERMOLOG.IG.IG.E_MODO enum in the menu handlers and the Struttura types in the photovoltaic control. The check is simple: the solution compiles with no BRALEREX.IG or BRALEREX.Archivi references left. The charging-point panel should still accept an ig1 assigned from the main form's IG instance.